Arithmetic on a macro variable that was never assigned, such as #6=#6+1 followed by G01 Z#6, does not convert the way it should. The unset variable should count as zero, so that line comes out as Z1. Existing FIX, FUP, ATAN, product and WHILE behaviour must not change.

The helper that finds the operands on each side of an operator parses them into get_forward_value and get_back_value. It then rebuilds wait_output_str from those values formatted with "F4". The caller probably searches its own text for that term so it can swap in the result. When the written operands differ from their F4 form, as in "0+1" for an unset #6 against "0.0000+1.0000", the search probably finds nothing and the expression is left unevaluated. I want to keep the operand substrings exactly as written, in forward_str and back_str, and build the term from those. Reformatting the caller's text to match F4 would touch far more code. Both the left-walk exit and the start-of-string exit must record the substring, and so must both right-side exits. A leading '-' on the left operand has to stay part of forward_str.

I'll extend the existing Fix/FUP/ATAN test rather than add a new one. It gains #6=#6+1 and prints Z#6 on the same move, so the expected line becomes G01X45Y8Z1. The other expectations stay as they are: G01X2Y-2, and no Z output from a WHILE that is false on entry. Separately, replacing "OR" before "XOR" turns XOR into X|, so XOR has to be replaced first.